This rule script's using block covers only a few BRIX rule namespaces and the hull model. Script code that refers to rule classes, structural analysis, hold and mesh model types, or the formula processor by simple name cannot resolve them. The header should import these namespaces so that such code compiles.

Right now the header of this script imports GALDALOR.BRIX.Rules and its Runtime and Tasks sub-namespaces, GALDALOR.Nauticus.Hull.Model, the RuleServiceLibrary, and System, System.Linq and System.Reflection. That leaves the MELVENIX rule class and rule interface namespaces, the OBBEBEX structural analysis namespace, the BRIX Document and Script namespaces, the hull model's Hold and MeshModel sub-namespaces, and ShipRules.FormulaProcessor out of scope. The other scripts being changed alongside this one are getting their using blocks widened in the same way. I am adding only using directives and leaving the existing ones in place, because that changes no behaviour. Fully qualifying each reference instead would be noisier across scripts that share this pattern.

The main risk is ambiguity. If two of the newly imported namespaces define a type with the same simple name, an existing reference could stop compiling. I need to check for that. I also need to make sure every referenced assembly is available to the script compiler. The test that matters is that this script, and the sibling scripts, still compile and run exactly as they did before.